The logger, the runtime DLL loader, the zip helper and the IP-location database all need the same small set of file operations. They have to list the files matching a pattern from oldest to newest write time, find the newest such file, read and write byte arrays, create a folder when it is missing, compute an MD5 hash of a file, and express a path relative to a base folder. No shared home exists for these in the utilities namespace. I want one, so those components and their new tests can build and behave consistently, for example zip entry names relative to the base folder and log trimming that deletes the oldest files first.

The utilities file already holds small static helpers, such as the config-path getter that ends near the bottom. The logger, DLL loader, zip and IP database expect one more set of file helpers, and I'm adding them as a static class, SyroRia, at the end of the namespace. The name is unclear to me, but the callers refer to it. Most methods are thin wrappers over File and Directory. The ordering ones do the real work. GetDirectoryInWriteDateOrder sorts by LastWriteTimeUtc ascending. GetNewestFile returns the last entry, or null when nothing matches, so callers can test for null rather than catch an exception.

Sorting by write time and not by name matters. A trimming test names files 2b, 2c, 2a with increasing dates and expects 2b to go first and 2a to count as newest, so name order would give the wrong answer. Using UTC avoids surprises around daylight-saving changes. MD5FileHash disposes the hasher and hashes the whole file, which is enough for the loader comparing against a 16-byte expected hash.

GetRelativePath is the subtle one. Uri.MakeRelativeUri only treats the base as a folder if it ends in a separator, so I trim any trailing slashes and append exactly one. It returns escaped forward-slash text, so I unescape it, which keeps spaces as spaces, and convert the slashes to the platform separator. The zip test, which expects an entry named "sub/a.txt", pins this down. The zip code probably turns separators back into forward slashes, which still needs a look.